The terminal's response timer misbehaves around stop and restart. A tick that was already under way when a request finished can still run afterwards and poll or cancel a dialog that no longer exists, or one from the next request. Restarting the timer can also keep the previous request's tick spacing. Stopping must stop it for good, and each new request must start from the first step.

Today `InCommingRequest` set to true resets LoopNr to 1 and enables a timer that is created once and then reused. Set to false, it disables the timer. `OnTimedEvent` runs on a pool thread and takes no lock. System.Timers can raise Elapsed just before `Enabled` goes false, so a tick can start after a stop, or run while the setter re-arms the timer for a new request. The step schedule ends in a cancel about 47 seconds in, so the tick probably changes `Interval` as it steps. Re-enabling then keeps whatever spacing the last run left behind.

I mark the setter and the tick `MethodImplOptions.Synchronized` so they share one lock on the instance. A stop then waits for a running tick to finish, and because the lock is reentrant, a tick that sets the property on its own thread is fine. I still need to check that nothing inside a tick waits on another thread that sets the property, since that would deadlock. Each tick returns at once if `timer.Enabled` is already false, which covers ticks raised just before a stop. Each start sets `Interval` back to 2000 so the first tick comes 2 seconds after arming. Tests should pin three things: a stop followed by a late tick does nothing, a restart after a cancel ticks first at 2 seconds with LoopNr 1, and the terminal can be opened again after a timeout stop.